The device config request built through the shared message factory uses a different request token from the one the device config command sends. The factory currently emits "??" where a single "?" is expected. Requests built through the two paths should produce identical bytes, and a test should fail if they ever drift apart again.

Today there are two ways to get a device config request onto the wire. One is DeviceConfigCommand with DeviceConfigSerialNoTokenizer and GetBytes. The other is DeviceConfigTokens.CreateRequestMessage, whose output goes through DeviceConfigSerializer. The factory shares a static request token list, _req, which every request message carries, and that list holds "??". The command path probably emits a single "?", so the two paths disagree. A device would then answer one form and probably reject or misread the other. The fix belongs in the shared _req list, because that single instance feeds every request the factory builds, so changing it to "?" fixes all of them at once. Changing the command side instead would alter bytes that existing device traffic probably already relies on.

To pin this down, I add an assertion at the start of ConfigurationIsReadAndWrittenBack. It compares the command's GetBytes(null) output, built with a null second argument, against the serializer output for CreateRequestMessage(0xFF), converted with ToArray. Putting the check at the top of an existing round-trip test means any future drift shows up before device setup even starts. I still need to check that 0xFF matches whatever code the command uses when its argument is null.